The host always boots into EpisodeSelection, so there is no way to start it in another scene the way a developer opens a scene in the editor and presses play. Scripted sessions and tests need to start the host in a chosen scene, such as the developer MainMenu, from a command-line option.

Right now `Game.Boot(seed, debugBuild)` resets the engine, registers the scenes, runs `Host.Boot.Run()`, and then always calls `SceneManager.LoadScene("EpisodeSelection")` before stepping `FramesAfterCommand` frames. Because of this, the MainMenu test has to boot into EpisodeSelection and then load MainMenu by hand. That is not how a developer actually reaches that menu. I plan to add a `scene` parameter to `Boot` that defaults to "EpisodeSelection". Existing callers then keep the player path, and the boot sequence stays the same up to the final load. I prefer this to having callers swap scenes after boot, because the chosen scene should be the first one loaded, the same as pressing play on it.

The host's argument loop needs a `--scene NAME` option that is passed through to `Boot`. Its usage message has to list the new option. If `--scene` is given without a name, the loop should fall to the usage error. An unregistered scene name probably fails inside `LoadScene`, and I still need to check how that shows up. The MainMenu test should boot with `scene: "MainMenu"` and assert that MainMenu is active first. It then clicks each button and reloads MainMenu after each click, not before.